The item list and grid controls use mixed names for the same ideas. A row's category number and its payload have one pair of accessor names in some places and another pair elsewhere. The item count, the fetch-by-position call and adding a header column also differ from control to control. The list controls' API is being settled on one vocabulary. The tree-style item list and the exercise grid still call the old names, so they need to be brought in line. Nothing a user sees should change: drawing, editing, finding, copying selected items and column headers should all behave as before.

Today ItemTreeView reads each ListItem through GetKind() and GetValue(). Kind 1 is a Serving and kind 2 is a CellFormat line. This happens in the paint routine, EditSelectedItem, FindSelectedItem, the loop that builds CellFormat lines from the selection, and the method that returns the focused object. The populate routines check GetItemAccessor().GetCount() before selecting an item with GetAt. FolderItem builds its header by calling Add on timeScale.GetColumns(). The sibling files follow the same pattern with GetItem, GetColumnModel, GetRowType and GetFieldKey. The shared control API is probably being moved to single names: GetGroup and GetData on items, Count() and GetAt on the accessor, and AddColumn on the column collection reached through GetColumns(). I still need to check that base class to confirm the exact signatures, for example that Count is a method and not a property.

The need is simple: once the control API settles on one set of names, every caller has to use them or the project won't build. I could keep the old names as forwarding wrappers on ListItem and the accessor so this file could stay as it is. But then the code base keeps two words for every concept, and the next reader has to wonder whether GetKind and GetGroup differ. A single vocabulary is the whole point, so I'll update the callers directly rather than leave shims behind.

The update must be purely mechanical. The group numbers stay 1 and 2, and the casts stay (Serving) and (CellFormat). In the paint routine the branch is decided by an `is Serving` test on the payload, not by the group, so that test moves to GetData() unchanged. The Serving.Empty reference check in EditSelectedItem, the MinimumWidth comparisons in edit and find, and the rule that the focused-object getter returns null unless ContainsFocus is true all stay exactly as they are. For the selection-to-lines loop, I keep the existing rule: only prefix and style id are copied, and the quantity prompt runs when askQuantity is set. In FolderItem the columns are still added in the same order with the same widths: title, the second resolved string, then one column per FoodCategory from index 2 upward.

There is one edge to watch in the populate routines. GetAt(selectedIndex) is only reached when the count is positive. Switching GetCount() to Count() must keep that guard, or an empty list would try to select a missing item. FieldGridEditor's Tab handling compares the active sub-item index with GetSubItemCount of the current item's group. That only works if GetGroup returns the same number GetRowType did, which is worth confirming in the base class.

Other callers have to move at the same time. FieldGridEditor needs GetItem replaced by GetAt, GetColumnModel by GetColumns, GetRowType by GetGroup, and the field-key switch changed to the sub-item index. The comment there already says the field keys match the sub-item indexes. FoodListControl and the form that drives clObjectsList need the same item accessor renames. I should search the rest of the project for any remaining old names, because other files probably still use them.

A test should confirm the behaviour didn't change. Selecting a Serving row and a CellFormat row should open the right editor and the right find tab. Serving.Empty should still not open anything. Copying a mixed selection should produce lines with the expected style ids and prefixes. An empty list should populate without selecting anything. The exercise grid's header should get its columns in the configured order and widths. The focused-object getter should return null when the list lacks focus.